The KioskoCore data-layer classes run their SQL through a kiosk-specific helper, CLS_KioskoSql. Other parts of the system use the shared CoreFoundation data layer for the same job. This leaves two parallel ways of running parameterized queries and commands that have to be kept in step. KioskoCore's data access should go through the shared CoreFoundation helper, with the same queries and the same behavior, so that there is a single place to maintain.

This class has two methods. GetNonProcessedTicketsTable fetches FacturaEncabezado rows that have no UUID and fall within a date range; its upper bound is FechaFinal.Date plus one day, used exclusively. DeleteTicket deletes the FacturaDetalle rows first and then the FacturaEncabezado row, and it returns the count from the header delete. GetNonProcessedTicketsTable calls CLS_KioskoSql.Table and DeleteTicket calls CLS_KioskoSql.Execute. Those take a connection string, the SQL, and alternating parameter name/value pairs. The sibling DAL classes (the emisor one and the Digitalizador ones) call it the same way. I am moving all of them to CLS_Db in LORVAVEX.MINETRA.CoreFoundation.Common.DataLayer. I'm not wrapping or re-implementing the helper inside KioskoCore, because that would keep the duplicate I'm trying to remove.

The change here is a using directive plus swapping the class name at each call. The SQL text, parameter names and the delete order stay as they are. I still need to confirm that CLS_Db's Table and Execute accept the same flat name/value params and return the affected row count, so DeleteTicket's return value keeps its meaning. I also need to check that the KioskoCore project references CoreFoundation.Common. After the other DAL files move over, I should search for remaining CLS_KioskoSql callers and decide whether it can go away. A test should pin down that the date filter still includes the whole last day, and that DeleteTicket removes the detail rows and returns the header count.